The underwriter maintenance form calls file, folder and remittance-rate helpers such as VerifyAndDeleteFile and SetUWRemittanceRates by bare name. Those helpers no longer resolve that way, so the form does not build. The calls should reach the shared underwriter-code helpers again without changing their behaviour.

Right now, clearing the premium and remittance rate tables calls VerifyAndDeleteFile unqualified. It does so first for premiumRateFileName and then for FileInfo.Instance.UWRemittanceRates.sFileName, each with False as the second argument, and it exits the sub on the first failure. Other parts of this partial class call SetUWRemittanceRates and VerifyAndDeleteDirectory unqualified too. These helpers are probably now members of UWCodes rather than something the form's names pick up on their own, so the bare names no longer bind. I will qualify each call with UWCodes. I could re-import the module or add forwarding wrappers on the form instead, but the explicit qualification shows where the helpers live and keeps the whole class consistent.

Ordering has to stay exactly as it is. The premium delete goes first, lblRemittanceRateFileMsg is cleared only after it succeeds, then the remittance delete runs, and lblPremiumRateFileCaption is cleared last. The arguments stay unchanged. I still need to check that the UWCodes versions keep the same Boolean return and signatures. A test should confirm that a failed first delete leaves both labels untouched and skips the second delete.